In CDimension, the code that resolves ReferenceValiParameter from SelectedValiName, and SelectedValiName from ReferenceValiParameter, decides whether to take the first match or clear the value by checking the freshly filtered list. The request is to base that decision on whether any valis are present in oValis.

Today both lookups build ReferenceValisCollection from MObjects.oValisCollection. One filters with StartsNameWith(SelectedValiName) and the other with HasParameter(ReferenceValiParameter). Each then tests ReferenceValisCollection.Count > 0. If that holds, it takes the ID or Name of element 0. Otherwise it sets the field to an empty string. The request is to make oValis.Count the deciding condition in both places. This probably matches how other parts of the class treat the "no valis" case, but I still need to check how oValis relates to oValisCollection.

I will change only the condition. The indexing into ReferenceValisCollection(0) stays as it is, as does the Nothing check around it. That leaves a risk. If oValis holds items but the filter matches none, the code will read index 0 of an empty list, so the new condition does not cover that case. A test should use a non-empty oValis and a name or parameter that matches nothing, and check what each lookup does. It should also cover an empty oValis, which must still clear the field to "". If the no-match test fails, the condition probably has to check both counts.